The simulated ball physics can report ground contact wrongly. Whether the ball is airborne is kept as a separate flag, so it can fall out of step with where the ball really is, for example when the ball starts above the ground or is moved elsewhere. Ground-enter and ground-exit messages should follow the ball's real height, and pickup checks should use the clamped position.

Right now the step writes the new position straight into ball.transform.position and keeps p as a copy. When the ball drops to or below 0.5 it clamps the transform and zeroes rb.velocity.y, but p, being a separate struct value, keeps the unclamped height. The pickup and finish distance loop then measures from that wrong point. Enter and exit messages come from comparing p.y against the inAir field, which only this code flips. A ball that starts above the ground, with inAir false, gets an OnCollisionExit on its first step without any enter. Any other code that moves the ball leaves the flag stale.

I'll work out the candidate position in p, clamp p itself, and decide whether a transition happened by comparing p.y > 0.5f with the current transform height. Then I write p back. This way the transform is the only state, so I can drop inAir completely. It also means the handlers run before the new position is written, which I should keep in mind. A test should check three things: a ball resting at 0.5 sends no message; a ball that starts high sends nothing until it lands and then sends exactly one OnCollisionEnter; and pickups are measured from the clamped height.